Generating a map is unreliable around the base image. If the chosen base map is missing, for example siatka_krainy.jpg when only regions are selected, or is not a real image, such as a text file named .jpg, generation should stop with a clear message rather than fail with an exception. After a bad base file, the next run should work again. The loaded bitmap must stay usable until it is saved. wynik.bmp should really be a BMP file. Pens, fonts and the bitmap and its graphics should be released on every exit path, so repeated runs do not use up GDI resources.

Right now the generate routine opens the selected map with a StreamReader and passes its BaseStream to Bitmap.FromStream. Then it closes the reader straight away. GDI+ keeps reading from that stream for as long as the image exists, so later work on b1, drawing and above all Save, can fail with an unhelpful GDI+ error. Nothing catches load failures either. A missing file throws FileNotFoundException out of the handler. A file that exists but is not an image makes FromStream throw ArgumentException. Neither reaches the user as one of our Polish messages.

For loading, I will read the whole file with File.ReadAllBytes and wrap the bytes in a MemoryStream that I never close. The bitmap owns it for its lifetime, and the file handle is released at once. I could instead copy into a new Bitmap and dispose the original, but that changes the pixel format and costs an extra copy. The memory stream is the smaller fix. FileNotFoundException gets "Brak pliku bazowego " plus the name. ArgumentException gets the same "Niewłaściwy plik bazowy: " text that the later validity check already uses. Like that check, it resets sWybranaMapa to "siatka_10x10.jpg" when bSterowyMapa is set, so the default grid is used again after btnClear. Both handlers return before anything is logged or saved.

Several resources leak. Cases 4 and 6 of the marker drawing create a new Pen per call and never dispose it. The map caption allocates a Font and a StringFormat on every save. I will put the pens in using blocks, and dispose the font and format after DrawString. The bitmap b1 and the Graphics gr are left for the finaliser on every path. I will dispose b1 in the invalid-base-map branch, where gr does not exist yet. I will dispose both gr and b1 on the early returns for an incorrect command part and for a target name without ".jpg", and once more before the final log write. There are many return points, and I need to make sure none of them disposes b1 before it is saved.

The BMP branch calls b1.Save("wynik.bmp") with no format. That overload probably writes in the image's raw format, so a map loaded from a JPEG ends up as JPEG data with a .bmp extension. I will pass ImageFormat.Bmp explicitly. The JPEG save is a separate step and stays as it is.

Edge cases. An empty or truncated .jpg should land in the ArgumentException branch. A file that decodes but fails the existing validity check still gets the old message, and it now frees the bitmap too. The message text matters, because the UI tests compare exact strings.

Tests should pin several things. Selecting cbxRSTylkoKrainy without siatka_krainy.jpg should show "Brak pliku bazowego siatka_krainy.jpg" and save nothing. A text file named tekst.jpg set as the source should give "Niewłaściwy plik bazowy: tekst.jpg". After btnClear, CB11 should generate again, and wynik.jpg should show the 10x10 grid colour at a known pixel. That proves the fallback and the freed file handles. It is also worth checking that wynik.bmp really decodes as a BMP.